In the ResourceViewCustomDraw sample, the calendar1_MouseDown handler copies calendar1 into a local variable that adds nothing. The handler should read clearly and refer to calendar1 directly, so readers of the sample are not left wondering what the alias is for. Behaviour must stay exactly the same.

Right now calendar1_MouseDown assigns calendar1 to a local Calendar named cal and uses it twice. It calls GetResourceAt(e.X, e.Y) to find the resource under the click. When that resource is non-null, it checks whether GetDateAt at the same point returns DateTime.MinValue, and if so shows the resource's Name in a MessageBox. The alias does nothing except add a line and an extra name to keep track of. That matters in a sample meant to teach the custom-draw resource view. The handler also ignores its sender argument, so the local is not a generalisation either.

I'll drop the local and call calendar1 directly in both places. I considered casting sender to Calendar instead. But the comment further down already assumes calendar1's grouping is CustomResources, so binding to calendar1 by name is consistent with the rest of the handler. Nothing else uses cal; the later code probably already refers to calendar1, but I'll confirm that before removing the variable. No test changes are needed. A quick manual check should show that clicking a dummy lead-machine slot still pops up the name, while clicking elsewhere does not.